In the fader settings dialog, clicking OK or Update Graphics with a timing box that is empty or not a whole number throws, and any timings copied before the bad box are already changed. Instead, the user should get a clear message, the fader should stay untouched, and the dialog should stay open.

Right now ValidateValues copies each box into the fader with Convert.ToInt32, one property after another. An empty FadeInDuration box makes that call throw after FadeStartFromEnd and FadeOutLength have already been assigned. The fader ends up half updated, and the exception escapes buttonOK_Click. I want to parse all six boxes with int.TryParse before touching the fader. If any one fails, I show "The chosen timings are invalid." and return false. Checking all six up front, rather than catching the exception partway through, means nothing is assigned unless everything parses. That is simpler than trying to roll back assignments already made.

ValidateValues will return a bool. Both buttonOK_Click and buttonUpdateGraphics_Click should return early on false, so OK doesn't hide the dialog and the preview isn't shown. The test should set FadeOutDuration to 2500 and FadeInDuration to empty, click OK, and expect the message. It should then check that the dialog is still visible and that FadeOutLength is still 4000.